Error reporting from the video toolbar goes through an entry point on ExceptionReportForm called `jlt`. The name is meaningless, and other WPF windows reach the same kind of report through differently named calls. Anyone reading the toolbar's catch blocks cannot tell what `jlt` does or that it is the WPF-window path. The video toolbar should report its failures through the same clearly named, window-aware entry point the other WPF windows use. Each report should keep its owner window and its location string. This keeps error handling consistent and readable across the WPF windows.

Today the video toolbar's catch blocks call `ExceptionReportForm.jlt(this, ex, "VideoToolbarWindow.…")`, in every case but RefreshInputMenu after logging the exception. This happens in BtnStartStop_Click, RefreshInputMenu, OnClosing, the PropertyChanged handler, BtnSettings_Click, AudioMenuItem_Click and WebcamMenuItem_Click. The purpose of `jlt` is unclear from its name. Other windows are moving to `ExceptionReportForm.ShowExceptionForWindow`, which takes a `System.Windows.Window?` owner, so this class should use it too. WebcamWindow currently uses HandleWpfException and GrayScreenWindow uses ShowError.

I'll replace each `jlt` call with `ShowExceptionForWindow`, passing the same owner, exception and location string, so the reports stay traceable to their handler. I'm not merging these handlers or adding a wrapper in the window. A plain call per catch block matches how the other windows do it, and each location stays explicit.

The declared signature of ShowExceptionForWindow also lists a `message` parameter and an optional `disableMessagebox`. The three-argument calls here, and in the other windows, only compile if a matching overload exists, so I need to confirm one is there. Inside, ShowExceptionForWindow is changing how it checks the owner: it will drop the owner when `PresentationSource.FromVisual(owner)` is null. That matters for OnClosing, where the toolbar may already be tearing down. There the report should fall back to no owner rather than parent itself to a dead window. The RefreshInputMenu catch block still sets `e.Cancel = true` before reporting, so a failed menu build still leaves the menu closed. After this, no caller of `jlt` should remain, and I need to check the whole project before removing it.

For testing, I'd force an exception in a handler such as BtnSettings_Click and confirm the report dialog appears with the toolbar as owner. I'd also throw during OnClosing after the window's presentation source is gone and confirm the report still shows, without an owner. Finally, a build must confirm the three-argument overload resolves for every call site.